The GUI_Tab2 graph code is cluttered with casts that do nothing. In the mouse-event wiring for the two switch objects, local_187 and local_189, every GetComponent<uScript_Mouse>() and AddComponent<uScript_Mouse>() result is cast back to uScript_Mouse, although the generic call already returns that type. Elsewhere in the class, literals and float values are cast to the type they already have. The casts make the subscription code harder to read and add compiler noise. They should go, and event hookup and teardown must behave exactly as before.

The registration code for the two switch objects has the same shape twice. On the old object (local_187_UnityEngine_GameObject_previous or local_189_UnityEngine_GameObject_previous), it fetches the uScript_Mouse component and, if one is present, unsubscribes the handlers. On the new object it fetches the component, adds one if it is missing, and subscribes if the result is non-null. Each fetch is written as (uScript_Mouse)obj.GetComponent<uScript_Mouse>(), and each add as (uScript_Mouse)obj.AddComponent<uScript_Mouse>(). The generic overload is already typed as uScript_Mouse, so the cast converts the value to its own type. It does nothing and only adds noise.

I am removing the cast and keeping the generic call, rather than switching to the Type-based GetComponent with a cast or using "as". The generic form already returns the right type and avoids any runtime conversion. An identity cast cannot throw, so no code path depends on it. The null checks have to stay exactly as they are. The check after AddComponent guards against a missing component, and the check on the previous object still decides whether unsubscribing happens at all. Nothing in the control flow changes. The remove-before-add order also stays, because it stops a replaced object from driving the graph twice.

The same cleanup applies to the other parts of the GUI_Tab2 partial class. There are (bool)true, (int)2 and (int)-1 initializers, (float) casts on values that are already System.Single before they are added to List<float>, and (System.Single) casts on float assignments. All of these are identity conversions, so removing them cannot change any value. One nearby initializer, (float)1 on logic_uScriptAct_InterpolateFloatLinearSmooth_time_48, is not an identity cast because it turns an int literal into a float, and I am leaving it alone. If these files are regenerated by a code generator, the generator probably needs a look too, or the casts will come back.

There is no behaviour to test beyond what already exists. The checks worth making are that the project compiles and that each switch object still receives the six mouse events once. A second useful check is that replacing Statswitch2, or the local_187 object, detaches the old handlers, so events do not arrive from two sources.